The save-cache invalidation deferral code refers to `CollectionIndex` by its short name. That name probably resolves ambiguously, or to the wrong type, given this file's imports and other types now in scope in `ServiceStudio.Model`. The file should build cleanly and point unambiguously at the model's collection index. Imports it does not need should go. Deferred invalidations must still replay exactly as they do today.

The deferral end path works like this. While holding `saveCacheInvalidationDeferralLock`, it decrements `saveCacheInvalidationDeferralDepth`, takes the pending set and nulls it. Outside the lock it replays each `(AbstractObject owner, CollectionIndex idx)` pair through `owner.ApplyDeferredSaveCacheInvalidation(idx)`. The set is typed as `HashSet<ValueTuple<AbstractObject, CollectionIndex>>`, and the loop deconstructs into `CollectionIndex`.

That short name depends on whatever the using directives bring in. With `BridaNia.C5` and `ServiceStudio.Model.Expressions` imported, it probably can collide with another type of the same name. Related files are being moved to `global::`-qualified model types for the same reason. A using alias would also work. I prefer writing `global::BridaNia.Model.Implementation.CollectionIndex` at the two use sites, because it matches the qualification style used elsewhere and cannot be disturbed by future imports.

I'll drop the `BridaNia.C5` and `ServiceStudio.Model.Expressions` usings. I still need to check the rest of the file for anything that relied on them.

The locking and replay order stay as they are. A test should pin down three things:
- an invalidation raised while the depth is above zero is applied once the depth returns to zero;
- an invalidation raised during replay is applied immediately, not re-queued;
- nested deferrals replay only at the outermost exit.